The generated SG2ProtoSerializer does not build against the ProtoBuf library the project references. Every place that writes a varint field header, whether for uint, long, int or bool members, names the wire type in a way the library does not appear to recognise. So the partial class fails to compile, and none of these messages can be serialised. I want the serializer to compile again and to write exactly the same bytes as intended: same field numbers, same integer encoding, and zero or false values still left out. That keeps the existing wire contract with the other side intact.

Right now every writer method in this part of SG2ProtoSerializer does the same thing. It reads a member into a local such as `__val_of_searchUserId`, `__val_of_giftCheckTime` or `__val_of_start`, and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32` or `WriteInt64`. The field numbers run from 1 to 5 in the first message, and 1, or 1 to 2, in the smaller ones. The logic looks right. The problem is the enum member name passed as the wire type.

At each of these header calls, the library in use probably spells the varint wire type `WireType.Variant` rather than `Varint`. Older protobuf-net releases used that spelling. The same pattern appears in the other files that make up this partial class. Those cover invitation and level data, the boolean `success`, `protects` and `inProgress` flags, the repeated field 5, and the field-10 payloads. So this is one naming mismatch spread across the whole serializer, not a local slip.

I could work around it instead of renaming. One option is a wrapper or constant that maps the name. Another is moving to a library version that uses `Varint`. Changing the dependency could alter reader and writer behaviour well beyond this one name, which is a much bigger risk than the build error warrants. A wrapper would add an indirection to generated-style code that calls the library directly everywhere else. So I will use the member the library actually exposes, `WireType.Variant`, at every header call. Both names mean the same wire type, 0, so the bytes on the wire do not change.

Everything else stays as it is. The zero checks stay `!= 0u` and `!= 0L`, or `!= default(...)` in the other files. The booleans are still written only when true. The value writers are still `WriteUInt32`, `WriteInt64`, `WriteInt32` and `WriteBoolean`. The comments about defaults, such as a zero and a missing value reading back the same, stay accurate, because the omission logic does not change. `giftCheckTime` and the other `long` fields are still written as plain varints through `WriteInt64`, so negative values still take the longer encoding the comments describe.

Beyond this file, I need to sweep the rest of the partial class for any remaining `WireType.Varint`. That includes the reader side, in case it compares incoming wire types or passes hints, and spots like the repeated-field loop that writes a header per element. I also need to check that the namespace qualifications still resolve. Some files write `global::ProtoBuf.WireType`, some `ProtoBuf.WireType`, and some rely on usings, so only the member name should change.

A test should serialise a few of these messages and pin the exact bytes. For a uint in field 1, the header should be the single byte 8, as one of the comments works out. For a long in field 3 it should be 24. Zero members and false booleans should produce no bytes at all. A round trip through the reader should give back the same values. With the bytes fixed, a test that merely compiles and runs cannot miss a wire-type change.